Editing the connection form, or a single product variation, has side effects that users do not expect. After a saved REST profile is loaded, any change typed into the form also changes the saved profile in memory. Editing one variation changes it at once, so closing the editor without saving does not undo the edit. If connecting to the site or removing uploaded attributes or data fails, the app can stay marked busy and no error is shown. Closing the "generate new variations?" prompt without answering still replaces the existing variations. Saved data should change only on an explicit save. Failures should be reported and should leave the app usable. Existing variations should be replaced only after a clear "Yes".

Today the view model passes RestData objects around by reference. When a profile is chosen, `CurrentWooConfig.RestData = data` hands the form the same object that sits in `SavedRestConfigs`. Saving does the reverse and stores the live `CurrentWooConfig.RestData`. Either way the form and the saved entry share one instance, so every keystroke also edits the profile. That holds until something else is assigned to the form, and it means an unsaved edit could be persisted later under another profile's save. The fix is to clone in both directions with `DeepCopyHelper.Clone`. Copying on load alone would still leave the saved entry tied to the form after a save, and copying on save alone would still let a loaded profile be edited in place. Only copying both ways keeps the two apart. I still need to check that the helper copies every field of RestData that the form binds to, including nested objects.

The variation editor has the same kind of problem. In Single mode `ProductVariationsViewModel` sets `CurrentVariation` to the instance that is passed in, so edits are live right away. The Save step then does `IndexOf(CurrentVariation)` and writes the object back into its own slot, which changes nothing. I will keep the original in a new `_edited` field and edit a clone. On Save, the index must be looked up with `_edited`, because the clone is not in the list, and the clone is written into that slot. Closing without saving then drops the edits. I will also update the comment on `BulkEditAllVariations`. Bulk mode already works on a blank template and writes fields onto every variation, so its behaviour stays the same. I will only make the loop tolerate a null `Variations` list, and make `ClearDownloadFile` guard against a null `CurrentVariation`, which happens in Single mode when no variation is passed.

ConnectRest, RemoveAllUploadedAttr and RemoveUploadedData all set `_appState.IsBusy` (and `IsConnecting` for the connection) with nothing to restore them if the awaited service call throws. An exception then leaves the UI stuck as busy, and the user never sees what went wrong. I will wrap each body in try/catch/finally. The catch shows the exception message through `DialogHelper.ShowMessage` with a short prefix naming the action. The finally resets the flags. I am choosing to catch and report in place rather than let the exception reach a global handler, because these are button commands, and a message box is the useful outcome there.

One edge case in the catch: if the failure happens after `AllSiteAtributes.Clear()` but before the list is filled again, the list is left empty or partly filled. That is acceptable, because the attributes were removed or the error is now visible, and a reconnect fills the list again. In ConnectRest the collections are cleared only once the service call has returned, so a failed connection leaves the old lists as they were.

In GenerateAllVariations the check `result == ButtonResult.No` treats any other result, such as a dialog closed with the window button, as consent. I will invert it to `result != ButtonResult.Yes` so that only an explicit Yes replaces a non-empty list.

Tests should check several things. Loading a profile and then editing the form leaves `SavedRestConfigs[name]` unchanged, and so does editing after a save. A Single-mode variation edit closed without Save leaves the list item as it was, and a Save replaces it at the same index. A service that throws produces one error message and leaves `IsBusy` and `IsConnecting` false. A confirmation result other than Yes keeps the existing variations.